Opening a vehicle's information card writes the model name into the `model` text, which overwrites that label's own value. The model name should appear on the card in its own text, and the existing `model` label should keep showing what it showed before the card opened.

Right now the card builds the plate code, assigns modelName to `this.model.text`, and then builds the plate string. The plate and code already go into their own serialized Texts, `txt_Plaque_vehicle` and `txt_codePlaque_vehicle`, but the model name lands in `model`. That field probably serves another purpose, because the expected behaviour is that `model` keeps its own value. I could reuse `model` and move whatever it currently shows somewhere else, but other code probably depends on it. It is cleaner to add a dedicated serialized Text, `txt_model_vehicle`, named like the two plate fields, and write modelName there only.

The new field has to be assigned on the card object in the scene or prefab, or the assignment throws a null reference. A test should open the plaque card for Car_OK with `corruptedModelType` set to 2. It should check that the `model` text still reads "1" while `txt_model_vehicle` reads "2", so the corrupted model name goes to the new label and the old one is left alone.